Several lookup methods in the camera info display helper in LanveNor.Ui.Common end by storing the result in a throwaway `returnString` local and then returning it on the next line. This covers the white balance, color mode and flash lookups, among others. The extra variable adds noise, and in some places a stray blank line, without adding any meaning. It also makes these methods read less uniformly than they should. Please tidy these endings so each method returns the lookup result directly. Every method must keep returning exactly the same strings for every input, including "-" for unknown keys or a null table.

Each of these methods picks a dictionary (for example `_dicWhiteBalance1`, `_dicWhiteBalance2`, `_dicColorMode1`, `_dicColorMode2` or `_dicFlash`), sometimes inside a switch. It then calls `getInfoStringFromDictionary` with either a string key `sPreset` or an integer key `iPreset`. The result goes into a local named `returnString`, which is returned at once. One flash-related method differs: it builds `sReturnString` in a switch and passes it through `getInfoString` the same way. None of these locals is read again, reassigned or logged before the return. They are pure indirection.

The cleanup is to return the call expression directly in every such spot. I do this method by method rather than with a sweeping rewrite, because the rest of each method should stay exactly as it is. That includes the `dic = null; dic = this._dic...` pattern, which is redundant in the same spirit. I'm leaving it alone on purpose so this change stays a narrow, obviously behavior-preserving edit that is easy to review. The comment stating that a key missing from the table, or a null table, gives "-" still holds, because the same helper is still called with the same arguments.

There are no real edge cases beyond confirming that nothing between assignment and return depends on the local. Since the return follows immediately everywhere, evaluation order and exceptions are unchanged. Nothing in this file requires callers to change, since no signatures move.

Tests, where they exist, should pin the observable mapping for each lookup. Each should check a known key for each dictionary, a key that is absent, and the null-table path returning "-". The flash method that goes through `getInfoString` should be covered with a value from each switch branch. These tests should pass identically before and after the change.